The vendor POS page at /vendor/pos has its route, authorization, layout and render mode declared on more than one part of the partial VendorPos class, and this part also carries its own private render-mode attribute type. Single-use attributes such as the layout and render mode should not be stacked like this. I want each of these declared exactly once for the page. Vendors must still reach /vendor/pos only when signed in, inside the vendor POS layout, running interactively on the server.

This part of VendorPos opens with Authorize, Layout(typeof(VendorPosLayout)), Route("/vendor/pos") and a private render-mode attribute, all on the class line. Near the end it defines a nested __PrivateComponentRenderModeAttribute that returns RenderMode.InteractiveServer. The other partial part of the same class also declares Authorize, the same layout and route, and VendorPos.RenderModeServer. Attributes on every partial part merge onto one type, so the page gets its layout and render mode twice. LayoutAttribute and RenderModeAttribute are probably single-use, so the compiler will likely reject the duplicates. Even where duplicates are allowed, two declarations of one route are confusing.

I want this part to hold only members. I will strip the attribute list from the class line and delete the nested render-mode attribute class, keeping the ReceiptLine, UiLine and DerivedVendorInfo types and the LineSubtotal rounding exactly as they are. The other part also loses its route, layout and authorize attributes and keeps only VendorPos.RenderModeServer. So I still need to check where the route, layout and authorize are declared now. If nothing declares them, the page silently stops routing, loses its layout, or stops requiring a signed-in user. I also need to confirm that RenderModeServer resolves to the InteractiveServer mode, so the page does not quietly become static.

A test should pin four things: navigating to /vendor/pos resolves to VendorPos, anonymous users are challenged, the page renders inside VendorPosLayout, and it runs interactively on the server, since cart and sale actions depend on that. Reflection over VendorPos should find exactly one render-mode attribute and one layout attribute.